The end-to-end tests drive the game through a host session, but they say nothing about ads, sound, saving to disk or remote settings. That leaves a lot of player-visible behaviour unguarded:

- when banners, interstitials and rewarded continues appear, and that none appear once ads are removed;
- how often interstitials show between levels;
- that music follows the game and is muted during an interstitial;
- that progress is written in encoded form and reloaded at the next start;
- that remote settings change the config, the ad cap and individual levels.

The main-menu helper also relies on a fixed pause after reaching the menu. We want tests that cover each of these behaviours and that do not depend on arbitrary sleeps.

Today, `AtMainMenu` waits for "page: MAIN" and then always runs "wait 1". That pause is probably there because the loader can still cover the menu when the page text first appears. A press sent at that moment lands on nothing. `WaitFor` now also requires that no " Loader [" shows on screen. The host now turns a press or click into a zero wait, and prints that the loading screen covers the buttons, when the loader is active. Together these make the extra second redundant, so I drop it. Keeping it would also blur the timing assertions I want to make, such as the interstitial appearing after "wait 11" on an idle menu.

The first new test checks the ad lifecycle from the transcript:

- the banner is shown at the bottom on the menu, hidden on TapToPlay, and shown again on ShowMainMenu;
- an idle interstitial follows after waiting;
- on a game over, WatchRewardAdThenContinuePlay shows a rewarded video, closes it after a short wait, and returns to IN_GAME with health 1.

A second session with `IsAdsDisabled` set waits 12 seconds and must contain neither a banner nor an interstitial. That pins down the remove-ads promise.

The interstitial test starts levels 3, 4 and 5 in turn, pausing and quitting each one. It expects an interstitial only on level 4. That encodes two rules: no interstitial during the first levels, and no second one within the frequency cap. Quitting from a pause exposes a real problem. `QuitLevelCoroutine` currently runs `ShowInterstirialAdCoroutine` before resetting `Time.timeScale` to 1. While paused, the ad's status wait cannot advance, so the ad step hangs or misbehaves. The reset therefore has to come first. I am changing that order, and its comment, alongside this test. I leave the odd spelling of the coroutine name as it is.

The sound test reads the audio line on screen:

- MenuMusic at volume 1 on the menu;
- a UiButton sound on Escape;
- MenuMusic marked muted once the idle interstitial shows, and unmuted a few seconds later;
- LevelMusic with TruckDrivingEffect in a level, RoadSwitchEffect on a tap, and GameOverEffect after losing.

I assert on substrings such as "audio: MenuMusic |" so that the exact ordering of later fields does not make the test brittle.

The save test buys additional time and quits. It then checks three things. The raw "GameData" file must not contain "CoinCount" in plain text. `InProcess.LoadGameData` must still decode it with `AdditionalTime` at 2. A fresh `HostSession` on the same data path must show the same coin count. This pins down both the encoding and the round trip, without the test knowing the encoding itself.

The remote-settings test writes a JSON file into a temp directory and passes its path through `UNITY_REMOTE_SETTINGS`. The file sets:

- the continue price to 80;
- the interstitial cap to 0;
- a level 2 override for duration, speed and spacing.

It expects level 2 to show "packages 0/6", which is probably derived from those three values. It expects the game-over offer to read "[10 / 80 / WatchAd]". After quitting levels 2 and 4, quitting level 5 must still show an interstitial, because a cap of 0 should not suppress back-to-back ads. The loop leans on the new `WaitFor` behaviour so that each StartLevel happens only after the loader has gone. Otherwise the host's covered-press guard would quietly swallow the press.